When a user previews the valuation statement and then comes back to the query screen, it tries to reselect the valuation date and start date that were chosen before. If the list of valuations has changed in the meantime, for example because a valuation was deleted and the list is now shorter, the screen throws an exception on return. Even when it doesn't crash, it can quietly select a different date than the one used. Returning to the query screen should reselect the same dates the user had chosen. If a date no longer exists, the screen should simply leave that selection alone and not fail.

Before the report is built, the control stores ValuationCombo.SelectedIndex and StartDateCombo.SelectedIndex in the static fields _savedReportDate and _savedStartDate. This happens first because Host.Content replaces the control. When a new instance fills its combos, it assigns those stored indexes straight back to SelectedIndex and then clears the saved values. The existing comment already admits the indexes are only valid while the valuation list is unchanged, and that a shorter list makes the assignment throw. If an entry is added or removed earlier in the list, the index also points at the wrong date without any error.

I'll save the selected item's text as well, in static string fields next to the index fields. On restore, the index is still tried first, because it is cheap and tells apart duplicate entries if there are any. I keep it only when it is within bounds and the item at that position still has the same text. If not, I fall back to FindStringExact with the saved text. If that returns a negative index, I leave the selection untouched rather than assign it. Matching only by text would drop the positional hint, and clamping the index would hide the problem by picking a wrong date. The nulling of the int fields stays as it is.

There are a few edge cases. If nothing was selected, SelectedItem is null and the stored index is negative, so the fallback searches for null; I should check what FindStringExact does with that. The casts assume the items are strings, which also needs confirming where the combos are filled. Tests should cover an unchanged list, an earlier entry being removed (the same date is found at the new index), the list shrinking below the saved index (no exception), and the saved date being gone (selection left as is).